The SinifaGoreOgrenciKulupleri report page keeps an okulBilgileri field that printReport fills with a new ReportOkulBilgileri for the current DersYiliID on every print, yet nothing reads it. That leftover clutters the page and costs an object per print. It should go, with report output unchanged.

Right now the class declares a private ReportOkulBilgileri okulBilgileri. At the top of printReport it is set to a new ReportOkulBilgileri(CurrentUser.DersYiliID) before the dönem, education-year and title strings are built. As far as I can tell, nothing in the class reads that field afterwards, so it is dead state. I need to search the whole class again to be sure no later method or the rest of printReport reads it. The constructor may also query the database on each print, which would be wasted work, but I have not checked that.

The simplest fix is to delete both the field and the assignment. I don't want to turn it into a local variable, because a local that nobody reads is just as dead. If the constructor has side effects that something else depends on, that needs a look first, though it probably has none. The same cleanup should happen in other pages, for example dropping empty catch-and-rethrow blocks and unused index lookups. There is no new behaviour to test. A check that the report still prints with the same title text and parameters is enough.